The SolveBL code has misspelled identifiers, including `workDirecotry` and `waitExist` on the `LaunchProgram` service operation and the `LoadItmes…` loader methods. They make the code harder to read and search. I want the spellings corrected without changing any behaviour.

The WCF client proxy's `LaunchProgram` takes `workDirecotry` and `waitExist` and forwards them unchanged through `Channel.LaunchProgram`. The contract interface `ISolveServiceContract` and the `Solve` implementation use the same misspelled names. I'll rename them to `workDirectory` and `waitExit` everywhere at once. I'm keeping the method name and parameter order, and the proxy stays a plain pass-through. The same cleanup covers `LoadItmesFrom…` and its callers, `strArgruments`, and the local `eixtCode`.

Parameter names on an `[OperationContract]` are not purely cosmetic. The serializer probably uses them as element names in the message body. So the proxy, the contract and the service have to change together. Any client built against the old contract and deployed separately would likely send values the service no longer binds, so that still needs a look. A test should make a round-trip call over the named pipe and confirm that the working directory and the wait flag arrive intact.